In RiverBankPlantGenerator's plant placement loop, the counter and the computed height are named i2 and yPos2. Those names say nothing about their role, and sibling decoration generators use the same style. Rename them to descriptive names so the stacking logic reads clearly, with generated terrain staying exactly the same.

The inner loop in RiverBankPlantGenerator stacks a plant upward from yPos. It runs from 0 up to but not including maxHeight, and at each step it writes blockType only where GetBlockType returns BlockType.Nothing. The counter i2 and the derived yPos2 look like leftovers from nested loops. They hide that the first is a vertical offset and the second is the absolute Y of the plant cell. I am renaming them dy and plantY. The dy name matches the dx/dz offset convention already used elsewhere, for example in SugarbeetGenerator's loops, and the same kind of cleanup is going into SandCastleGenerator (x2/z2 become dx/dz) and SugarbeetGenerator (size/size2 become sizeX/sizeZ).

This is purely a rename. The bounds, the Nothing check and the SetBlockType arguments keep the same meaning. The main risk is missing one occurrence, or clashing with a name already in scope in the enclosing method, so I need to check that dy and plantY are not declared elsewhere there. No new test is needed. Generating the same chunk with the same seed before and after should give identical blocks.